Method metadata is wrong in several ways when Java methods convert to Python. Array return types lose their brackets, so a method returning int[] is treated as returning int and gets the wrong type hint. Generic methods report no type parameters. A method's Python name and access level are held apart from the data that actually records them, so the renamed name can come back empty. The underscore prefix should mark private methods, not static ones. Calls written with type arguments before the parentheses should still be found as calls.

Today the method-info constructor builds its ReturnType by passing returnTypeName straight through with an empty array suffix. Any brackets stay inside the name and the suffix is lost. Hint generation, which builds list[...] from the suffix, then cannot see that the result is an array. I will run the name through CodeAnalysis.SplitType first and pass the real name and suffix to VariableType. The type arguments already arrive separately as returnTypeArguments, so I discard the split-out arguments. The constructor also receives typeParameters but never records a count, so TypeParameterCount stays at whatever the base leaves it. I will set it with GenericHelper.CountArguments.

The base class MemberDeclarationInfo keeps its own ConvertedName, set to an empty string in its constructor and changed only through SetConvertedName, plus a public AccessLevel with a protected setter. Meanwhile the derived constructor hands moduleName and origin to SetOrigin, which stores ModuleName, the name the target-data side computes. That gives two sources of truth, and ConvertedName is probably empty wherever nothing calls SetConvertedName. I would rather remove the duplicate fields than keep them in sync. ConvertedName becomes a view of ModuleName and AccessLevel a view of Origin on the derived class, and the base loses the property, the field initialisation and the setter. Every caller of SetConvertedName, and any code that reads ConvertedName or AccessLevel through a plain MemberDeclarationInfo, will break at compile time. I need to find those callers and point them at the derived type.

The renaming itself lives in TargetData.AddMethod. It currently prefixes static methods with the member prefix, "_" by default, and keeps them out of methodsByName. Python convention marks private members with the underscore, so the rule should key on isPrivate. A private method also cannot be overridden, so isOverridable and isFinalOverride must exclude it. I am swapping the parameter order there to isPrivate, isStatic, and every call site has to be checked. Two adjacent bools transposed compile silently. Alongside this, QualifyCall takes an isDeclaration flag, so the name a declaration declares is never qualified with the class name.

For call detection I am adding MethodCallLocator.FindArgumentList. It looks at the text right after the name. If a '<' follows, it uses Brackets.FindClosingAngle to capture the type arguments, skips spaces, and returns the index of the '(' or -1. An unclosed angle returns -1 rather than guessing, and reaching the end of the code also gives -1. A SplitType pass-through sits beside it so call-site code does not need to reach into CodeAnalysis directly.

Tests should pin down several things. A method returning int[] or String[][] should get a list hint of the right depth. A generic method with two type parameters should report a count of two. A private method should be renamed with the prefix, absent from the by-name lookup, and not overridable, while a public static method keeps its name. ConvertedName should equal the module name passed in. FindArgumentList should return the paren index for a plain name, a name with type arguments, and a name followed by spaces, and -1 for an unclosed '<' or a missing '('.